An attack in the battle has no way to say what it does to the role it lands on. Today a hit is an empty class. Roles need attacks to carry how they throw the target, how hard they land, a push, a camera shake and their own hit effects. That way RoleBase and RoleFly can react to being struck.

Right now `Hit` in the Battle namespace is an empty class, so it carries nothing. RoleBase is growing an `attackHit` field plus a full body model: hover, pushes, stun and air timers. RoleFly is meant to decide how hits throw a role, so it needs the attack's intent. That means a `HitAnimation` (Hit, KnockBack, KnockDown) and a `HitStrengh` (where Crumple folds the role whatever its state). It also needs a `Force` push from com.ootii.Physics, and flags to reset the earlier push on each axis so a new hit can cancel momentum instead of adding to it. Finally it needs a shake type with density and time.

The role already has `defaultHitParticle`. So I add `overrideHitEffects` with a `HitEffectOptions` array, and an attack can replace the role's own effects only when it asks to. The alternative, always merging both sets, loses that choice. `pushForce` starts as a new `Force` so that code reading it never meets a null. `hitEffects` is left unset, though. Whatever reads it should probably check for null, or for an empty array, when `overrideHitEffects` is set. A test should check that a fresh Hit defaults to a non-null push, no axis resets and no override.